When a player opens the paid speed-up confirmation for a stock order, and the order finishes on its own before they press OK, confirming still charges keys for a speed-up that no longer applies. The charge should apply only while the same order is still running.

In the speed-up handler, the cost is captured from upSpeedCost when the dialog opens, but clickOKAction reads the cell's current state only when OK is pressed. It closes the dialog, checks the currency balance against cost, and then charges. Nothing checks that the order this dialog was opened for still exists. If the timer ends while the dialog is up, the order leaves StoreHouseStockList and the cell's stock probably changes or is cleared. A later OK still pays. I'll capture stock in a local when the dialog opens, the same way cost is captured. In the OK action, I'll return right after closing the dialog if stock no longer matches it, before the balance check and the charge.

Comparing references is enough. A new order assigned to the same cell is a different object, so it won't be charged for either. Cancel needs no change. The test should open an order and press the speed-up button. It then sets StockEndLeftSec to 0, runs time for half a second and checks that the stock list is empty. After pressing OK, it asserts that the key count is unchanged.